In the attendance algorithm's leave-exception handling, the two punch objects that get created when a leave falls inside a shift are held in variables called p1 and p2. Nothing in the names says which punch is which. One is the check-out punch placed at the start of the leave, and the other is the check-in punch placed at its end. Readers of this dense code have to trace the out-parameters to tell them apart. The variables should have descriptive names, with behaviour left exactly as it is.

When a leave exception lies fully within timeIn and timeOut, the block calls PunchesBLL.GetAndCreate. If timeIn is before the exception's starttime, it creates a CheckOut punch and hands it back through p1. Otherwise, if the exception's endtime is before timeOut, it creates a CheckIn punch through p2. Each non-null result is then added to the caller's punches list, but only when no punch with the same punch_time is already in it. The second add is wrapped in a try/catch. The names p1 and p2 say nothing about their roles, so every later reference has to be checked against the call that produced it.

I am renaming p1 to leaveStartPunch and p2 to leaveEndPunch. These names match what each punch stands for: the check-out when the leave begins and the check-in when it ends. I considered typing the variables as Punches to get rid of the casts. I am leaving that alone, because GetAndCreate fills an object out-parameter and changing its signature would spread beyond this block. This stays a pure rename.

Every use has to change together: the declarations, the two out arguments, the null checks, the casts inside the FindAll lambdas, and the as-casts passed to punches.Add. Missing one would break the build or leave a stale name behind. There is nothing new to test. The existing cases should still pass: a leave starting after timeIn adds a CheckOut punch, a leave starting at timeIn and ending before timeOut adds a CheckIn punch, and a punch whose time is already in the list is not added twice.